In the attitude (roll/pitch) velocity form there are three problems. Closing the form after the monitor has already been stopped leaves the background velocity thread alive, parked and waiting. The form never releases its four action-bar bitmaps. The pitch background is centred using the roll background's size. The form should end its thread whenever it closes, free its images, and draw the pitch gauge centred on its own bitmap.

In the close handler, VelocityThread.Abort() only runs inside the IMUDef.IsVelocity branch, after CloseSerialProc(). When the user stops the monitor first, IsVelocity is already false. The thread is left blocked on its event and is never aborted. Moving the Abort out of the condition fixes this. CloseSerialProc has reset the event either now or at the earlier stop, so the thread is parked either way, and its catch absorbs the abort. Checking thread state or setting the event to let the loop exit would be more complicated and would not match the pattern used elsewhere. The 2D monitor form has the same problem and gets the same fix.

Dispose releases components but never bmp_RoolActionBar, bmp_RoolActionBar_Back, bmp_PitchActionBar or bmp_PitchActionBar_Back. I'll dispose them when disposing is true. That should be safe if they are always created in the constructor, which I still need to check. In the pitch paint handler, TranslateTransform uses bmp_RoolActionBar_Back's width and height. This only works if the two backgrounds happen to be the same size, so it should use bmp_PitchActionBar_Back.

Tests should do three things. Close the form with the monitor already stopped and confirm the thread ends. Dispose the form without error. Paint the control using the new Paint test helper and check it does not throw.